The upgrade screen's navigation and selection code uses misleading names. The four methods that move the highlight have names that suggest the opposite of what they do: the "increment" row method moves up, and the "decrement" column method moves right. A doc comment even warns readers that the names are swapped. The flag that decides whether a tier can be toggled has a vague name that says nothing about its meaning. I want names that say plainly which way the highlight moves and what the flag means, so the input handling can be read and changed without mistakes. Behaviour must stay exactly the same.

Today `DPadComplete` checks one direction per event, in the order up, down, left, right. Up calls `IncrementRowIndex`, down calls `DecrementRowIndex`, left calls `IncrementColumnIndex` and right calls `DecrementColumnIndex`. The thumbstick branch calls the same four methods. Their doc comments already describe the real motion. `DecrementRowIndex` moves down and wraps from Exit (rows.Count) back to row 0. `IncrementRowIndex` moves up and wraps from row 0 to Exit. `DecrementColumnIndex` moves right and stops at the edge that row 0's entry count sets. `IncrementColumnIndex` moves left and stops at column 0. The names contradict all of this, and the summary on `DPadComplete` spends a sentence apologising for it.

The problem is only naming. "Increment" and "decrement" point at an index that goes up or down, but the effect here is reversed: moving up lowers the row, and moving right raises the column. That makes every call site a small trap. I plan to name each method after the direction the player pushes. They become MoveUp, MoveDown, MoveLeft and MoveRight. Then the input code reads the same as the input, and the warning in the `DPadComplete` summary can go. Its first sentence about the check order still holds and stays.

One other option is to keep the increment and decrement names and swap the method bodies so each name matches the index arithmetic. I prefer not to. It touches logic instead of labels, so it risks breaking the wrap at row 0 and Exit or the edge stops. It also keeps a naming scheme whose meaning depends on which way rows are counted. Direction names are clear whichever way the indices run.

In the toggle logic, `isFirstCondition` is set when the tier is in column 0, or when the tier to its left is held or was originally selected. It is then cleared if the tier to its right is held or was originally selected. Its final value becomes `isSelectable`. So it really answers whether this tier may be toggled. I'll call it `canToggle`. The comments next to it already explain the rule: tiers are bought in order, and only the last held tier can be refunded. The new name lets the code say the same thing. The guard that skips tiers owned from earlier stages stays as it is.

Nothing should behave differently after this. The movement methods are private, so their callers should all be in this class. I still need to search the project for the old names, in case a partial class or something else refers to them. I'll leave every comparison, the threshold checks on `prevLeftStick` and the order of checks alone. The doc comments on the four methods already describe their direction, so they can stay. Only the `DPadComplete` summary changes.

A test should pin down that the behaviour is unchanged. Up from row 0 lands on Exit. Down from Exit lands on row 0, and the column is kept. Right stops at the last column with no sound. Left stops at column 0 with no sound. The thumbstick produces the same moves as the D-pad. On the toggle side, a column-0 tier is selectable when nothing to its right is held. A tier is not selectable when its left neighbour is neither held nor originally selected. A tier is not selectable when its right neighbour is held.